The editor launch path does not build today. The method that asks the share app to launch the editor (with "/cad", "/hide" or "/hide_low_mem") is compiled out, and so is the scene-processor launch that goes with it. It is still written against an older RPC result shape that the current RPC layer no longer provides. The launch should be part of the build again and work with today's RPC callback and error-response types. A failed launch should still report the detailed error message when one comes back, and should fall back to the generic "error when run editor" text otherwise, without crashing on an empty answer.

Right now the launch-editor request sits inside an EDITOR_LAUNCH_V3 block, so it never compiles. Its body expects an RPC.Result that carries isAnsOk, isReceived and an answer array, and it reads the error through Package.Unserialize into a vim.Rpc.ResultMessage. The callback that THIS.rpc.request takes here has the form (RPC.Result, byte[]). Its first argument is compared against values such as RPC.Result.OK, the same way the exitCloseEditor task handler in doLaunchSceneProcessor already does. So I remove the guard and rewrite the callback against that shape, instead of keeping the block disabled or adding a compatibility wrapper for the old result object. doLaunchSceneProcessor is under the same guard and probably calls this, so it has to come back with it. There I switch to vim.ExportArgs.SerializeToBytes and ResultInfo.Deserialize.

The success branch now checks result == RPC.Result.OK. The "was anything received" test that chooses between the serialized ResponseParamsProject and null becomes answer != null. Progress is still cancelled first, and doAnswer still always gets RPC.Result.OK. On failure, the old code indexed result.answer[0] with no checks. That throws on a null or empty answer and would hide the generic error. I guard with a null check, a length check and the ANS_TAG_RESULTS tag check. Then I deserialize the rest with vim.Rpc.Response.Deserialize over a MemoryStream that starts at offset 1, and take Message as the detail when it is non-null. I still need to confirm that System.IO is imported in this file and that Response exposes Message the way I expect.

A test should cover four cases. OK with a non-null answer gives the scene-type JSON. OK with a null answer gives null data. A failure with a tagged answer carrying a message gives ResultInfo(OkLib.Fail, message). A failure with a null, empty or untagged answer gives the generic error and no exception.